A loaded CSkin cannot be serialized with XmlSerializer. Its Banner property is an Image, and Image is abstract, so the serializer cannot handle the type. Skins should round-trip through XML with their Name and other plain data intact, and the banner should simply be left out.

CSkin exposes Banner as a public Image property. XmlSerializer walks every public read/write property, and it cannot build an Image because the type is abstract. Constructing an XmlSerializer for typeof(CSkin), or serializing an instance, therefore probably fails because of that one member. The cleanest fix is to put [XmlIgnore] on Banner, with a doc comment saying why. The other option is a surrogate property that carries the image as bytes or a path. That adds more surface than is needed, because the banner is already loaded from the skin's own files, as the existing assertion on loaded.Banner.Size suggests. The CSkin file may also need a using for System.Xml.Serialization, which I still need to check.

In the existing load test, after the property-by-property comparison and the Banner size check, I'll build an XmlSerializer for CSkin. Then I'll serialize the loaded skin into a StringWriter, deserialize it back, and assert that Name survives. That pins down both points: the serializer can be constructed, and plain data round-trips. The test file needs using System.Xml.Serialization. Other public members of CSkin should probably be checked for the same problem.